The avatar hand-pick code checks the current device against members of a standalone device enum, Delta.Device.DeviceType, in PickedLeftHand and NonVRHandRelease. Device identification is being unified under DeviceTypeManager's own nested Device enum, which is what DeviceTypeManager.Instance.device is typed as. These checks need to compare against that enum, for VIVE, OCULUSQUEST, OCULUSQUEST2 and IW_VIVE_KURBS, so the code builds and VR-specific picking and release behave as before.

Right now both methods pattern-match SingletonMonoBehaviour<DeviceTypeManager>.Instance.device against Delta.Device.DeviceType.VIVE, OCULUSQUEST, OCULUSQUEST2 and IW_VIVE_KURBS. PickedLeftHand ANDs that test with UserInfo.IsPicked. NonVRHandRelease clears IsPicked, then nulls MoveManager's LHandObj and RHandObj for those devices. The device field is DeviceTypeManager.Device, so these constants have to come from that nested enum. It already has PC, DESKTOP, Vive, OculusQuest and a number of aliases. I am giving it VIVE and IW_VIVE_KURBS mapped to Vive, and OCULUSQUEST and OCULUSQUEST2 mapped to OculusQuest, plus DESKTOP3 and ArFoundation. The existing checks can then move over while keeping their upper-case spelling.

One subtlety: aliases share values. VIVE and IW_VIVE_KURBS both equal Vive, and OCULUSQUEST2 equals OCULUSQUEST. The "is A or B" patterns therefore collapse to "is Vive or OculusQuest". Any enum member aliased to those values also matches, including PRI_HTC, VR and QUEST. That probably widens the set slightly, and I want it confirmed as intended. Operator precedence in PickedLeftHand is unchanged: the "or" patterns bind inside "is" before "&&".

I am writing the qualified DeviceTypeManager.Device here rather than a using alias like other files do, which keeps this file self-contained. Other files referencing the old enum need the same migration, via an alias or direct qualification. A test should confirm that a Quest device with IsPicked set enters the VR branch, and that PC does not.